This form's code-behind has confusing names and leftover clutter in several places. The branch list loop variable is named after cost centers. The flag that controls the project code controls is named as if true hides them, when true actually shows them. The project code label's visibility is set twice in a row. Two methods keep throwaway temporaries with meaningless names such as `aa` and `_F`. Please tidy these so the code reads correctly to the next maintainer. Behaviour must stay exactly the same: the same controls shown, the same lookup opened, the same values returned.

Right now the branch-loading callback fills chkBranchListBox from _BranchList, but the loop variable is `_iCost`. That name was probably copied from the cost-center loop. Nothing breaks, but the next reader will assume the list holds cost centers. I'll rename it to `_iBranch`. Items.Add is still called with the same objects, so DisplayMember "Info" and ValueMember "id" are unaffected.

The ERP-specific branch is the worst of it. It reads ErpParams["ProjeKodu"] into `_ProjeKoduHide` and assigns that value straight to Visible on lblProjectCode, txtProjectCode and btnProjectCode. The comment just above says a true value shows the controls, so the name says the opposite of what the code does. Someone could "fix" the apparent inversion and break the screen. I'll rename it to `_ProjeKoduVisible` and leave the assignment direction alone. lblProjectCode.Visible is also set twice with the same value, so one of those lines goes. I considered whether the duplicate was meant to be some other label, but I can't tell which one, and inventing a target would change behaviour. I'll just drop it. The comment about ERP types with no case keeping the designer default still holds. The cast to bool stays, so a missing or non-bool entry fails the same way it does today.

In the integration method, `_ResponseIntegrationData` only holds the result of GetCostCenterDistributionReportForIntegration before it is returned. Returning the call directly is the same thing with the same arguments, _Tenant and _RequestForIntegration.

In btnProjectCode_Click the lookup object is `_F` and the raw reply is `aa`. I'll rename the lookup to `_LookUp` and pass OpenLookUp's result straight into JObject.Parse. A local for the reply would be the other natural option, but it has only one consumer. The order of operations stays the same: the lookup fields PROJE_KODU and PROJE_ACIKLAMA, the caption, ReturnIndex 1 and ViewName PROJE_EKR are all set before OpenLookUp is called. If the reply isn't valid JSON, Parse throws just as before, and result_Data still goes into txtProjectCode.Text.

No other file needs to change, since every renamed identifier is a local. There is no public surface to update. Tests, where this WinForms code can be tested, should pin down the unchanged behaviour. With ProjeKodu true, the three project-code controls are visible; with it false, they are hidden. The branch checklist contains the same items as _BranchList. The integration method returns whatever the manager returns. The lookup button writes result_Data from the parsed reply into the text box. A compile plus a manual pass over the ERP type with the ProjeKodu setting is probably the practical check.